When a customer's questionnaire is saved again, the old answers stay in the answers table and pile up next to the new ones, because the clean-up before the insert never finds them. Deleting a customer's questionnaire also removes customer rows that belong to other templates and share the same questionnaire number. Re-saving should leave only the current answers, and deleting should touch only the current template's data. Stale answers skew scores and reports, and cross-template deletes lose data.

`SaveCustomerInfo` first deletes the `tb_customer_info` rows for this `cust_no` and template. Then it deletes from `tb_answers` where `qnaire_no` is in a subquery over `tb_customer_info` for that `cust_no`. By the time the subquery runs, the customer rows for this template are already gone, so the old answers for this template are never matched. The subquery also has no template filter. It can therefore match questionnaire numbers from the same customer's other templates and delete answers that have nothing to do with this save.

I want to keep the subquery approach, because the customer rows are the only link from `cust_no` to the old questionnaire numbers. I just need to run it before the customer rows disappear. So the answers delete goes first, its subquery also filters on `template_no`, and the customer-info delete follows. I will add a short comment so nobody swaps the order back. I am also unsure whether the answers delete should filter on `a.template_no` as well, since `qnaire_no` alone may not pick out one template's answers. That needs a look.

`DeleteCustomerInfo` has a similar problem. Its answers delete already filters on template and `qnaire_no`, but its `tb_customer_info` delete uses `qnaire_no` only. If questionnaire numbers repeat across templates, it wipes other templates' customers, so I will add `template_no = tm.TemplateNo` there.

Tests should cover three cases:
- Saving the same customer twice under one template leaves only the second set of answers.
- Data for the same customer under another template survives the save.
- Deleting one questionnaire leaves a same-numbered questionnaire in another template untouched.